GamepadButtonAction keeps a private count of how many times its action was pressed and exposes it through a public read-only property. Nothing needs this count anymore, so it is dead state on every button. Remove it so the component only handles the press itself.

Right now, once the menu and input guards in the update path pass and RewiredManager reports the action down for any player, the component first increments m_iTimesPressed. Only after that does it forward the press to m_oCursorTarget, when one is set and enabled. The counter is never reset and has no effect on behaviour. Its only outlet is the TimesPressed getter. Keeping a public property nobody needs invites new dependencies on a number whose meaning is vague, for example whether presses during a disabled state should count.

I'm removing the field, the property and the increment together, and leaving the press handling as it is. Before deleting, I still need to check the rest of the project for any reader of TimesPressed, because that property would then fail to compile. Any such reader probably changes alongside this. The only check worth keeping is that a press still reaches the cursor target's onMouseClick under the same conditions as before.